The test suite fills Form1's sending controls (send mode, host name, port, document and tool numbers, message flag and text) in two separate places. SendTests has a private helper, and another test class spells out the same eight control assignments inline. The two copies can drift apart. The wanted outcome is one shared way to fill the form that every test uses.

Today the private static Fill in SendTests sets the mode radio button (raSendSelect1 when mode is 1, otherwise raSendSelect2), then txHostName, nuPortNum, ckReqDocument, nuDocNum, nuToolNum, ckReqMessage and txMessage. The Filled helper in another test class repeats those same assignments with values derived from mode. I'm moving Fill into the shared Ui helper class next to Get, Show and Dialogs and making it public. Then SendTests, including the test that calls ActnWrite, and Filled can all call Ui.Fill. Filled keeps setting txMemo itself, because that control is not one of the sending fields. I'm not giving Ui.Fill a memo parameter, since SendTests never needs one.

While I'm in Dialogs, I'll replace the manual loop that copies Application.OpenForms into a list with a list built from GetOpen(). I still need to check that GetOpen returns the same snapshot of open forms, so the before-set comparison doesn't change. This is a behaviour-preserving refactor. The existing send tests and the definition-file tests that call Filled should pass unchanged, and that is what pins it down.